The data access in the Einsatzmanager main page still opens its SQL connections through MakeNewSQLConnection with only server, database, user and password. Several other pages are being moved to the same pair of extra settings: a value of 5 and the helper's boolean option. This page should not keep the helper's defaults. Loading the job list, resolving the job for a GPS point, reading damage locations and loading sensor data should all open their connections the same way as the rest of the application. Then a slow or failing database shows the same behaviour on every screen.

This part of MainPage_Einsatzmanager opens four connections through cyneren.base.SQL.MakeNewSQLConnection. The first loads vw_TeleEinsatzDaten into DT_Einsatzdaten, ordered by TeleEinsatzID. The second resolves the job from a TeleGPSID when more than one row is selected in DGFlexi. The third fills DicSchadort from vw_TeleSchaeden. The fourth, in GetSensorik, reads sensor data. Each one passes only strActServer, strActDatabase, strActSQLUser and strActSQLPassword, so each gets whatever defaults the helper uses for the later parameters. The code calls ExecuteReader straight after building the command, without calling Open. That suggests the helper hands back an already opened connection, which I should confirm before relying on it.

The problem is inconsistency, not a wrong query. Elsewhere in the project, other call sites are moving to an explicit 5 and True. The Ansprechpartner page already passed 5 and now also passes the boolean. Here the defaults still apply. The numeric argument is probably a timeout or a retry count, and the flag enables some extra behaviour in the helper. I still need to read the helper to be sure what both mean and what the defaults are. Whatever the meaning, leaving this page on the defaults means it reacts differently when the server is slow or unreachable.

I am passing the values at each call site, not changing the helper's defaults. Changing the defaults would silently affect every caller, including ones that may rely on the current behaviour. Going per call site keeps the change explicit and matches how the other pages are being updated. A page-level wrapper would be tidier. But the other pages call the helper directly, and a wrapper used only here would make this file the odd one out.

The queries, their parameters (@TeleEinsatzID, @ClientID) and the reader handling stay exactly as they are; only the connection construction changes. The multi-selection branch deserves a thought. GetTeleEinsatzIDFromTeleGPSID receives the connection, so whatever the flag changes about the connection also applies inside that helper, which I should check. GetSensorik branches on boolStramot, but both branches share the same connection, so one edit covers both. I also need to search the rest of this partial class for calls that still use the four-argument form. The sibling file, with its Auftrag creation and the InProgress marker, needs the same treatment so the class is consistent.

A test should check that each of these four paths still returns the same data as before against a reachable database: the job table, the job ID for a point, the damage locations and the sensor rows. A second test should point the connection at an unreachable or slow server and confirm each path fails in the way the chosen settings define. It should neither hang on the old default nor swallow the error differently from the other pages.